After a folder has been loaded, choosing to select another folder leaves the old folder tree on screen. It covers the EML and file buttons, so they cannot be clicked. Separately, message boxes raised from background work can break Mono's drawing.

Right now OnSelectFolderMenuClick only hides settingsPanel. folderTreeView stays visible from the previous load, and it sits over emlButton and fileButton, so clicks meant for them land on the tree. The fix is to hide folderTreeView in the same place settingsPanel is hidden. Loading a second folder must still show the tree again with the new root, which the tree-loading path probably already handles, though that still needs a look. The test should click selectFolderButton and check three things: the tree is not visible, GetChildAtPoint with the Invisible skip returns each of the two buttons at its own location, and a later LoadTree on a second folder shows that folder and its file as the nodes.

TopMostMessageBox.Show can be called from worker threads. Mono's drawing is not safe when two threads draw at once. Instead of making every caller marshal, I take Application.OpenForms[0] as the program's window. If it reports InvokeRequired, I re-enter Show through Invoke and return the DialogResult. This assumes at least one form is open whenever a message box is shown.